The SmartArt type for the grouped list layout is called GroupList in the type enumeration, which doesn't match how the layout is named elsewhere. Rename it to GroupedList so the name is consistent and grouped-list SmartArt still dispatches to its layout routine.

In the dispatch switch over DeTa_SmartArt.PPTSmartArtTypes, the grouped list layout is matched through the GroupList enum member and sent to the GroupList method with the same text, size, sub-bullet level and font arguments as every other case. The member is being renamed to GroupedList in the enum declaration, so this case label has to follow or the switch will no longer compile. I'm keeping the method name GroupList as is, because only the enum member name is the issue and renaming the method would be extra churn.

Other places that reference PPTSmartArtTypes.GroupList, such as type detection, mapping from PowerPoint layout identifiers, or any string-based lookup keyed on the enum name, still need a search and update. If anything serializes the enum by name, a stored "GroupList" value would stop parsing, so that needs checking too. A test should pin down that a GroupedList SmartArt still routes to the grouped list layout and produces the same result as before.